The export handler on the BeiAn search page, which pulls the database name, user and password out of the decrypted connection string and then sends BeiAn.xls, is hard to read. Its key arrays have unclear names like separwww and separwwwD. A local variable named Path sits beside System.IO.Path, and redundant ToString calls are scattered through it. I want this code tidied so its intent is obvious, with exactly the same behaviour: the same values parsed, the same export call, the same file downloaded and the same operation logged. The sibling FeiFa export should get matching treatment.

Right now the handler reads the "conStr" connection string and calls ToString on a value that is already a string. It decrypts it with cylatro.StringFormat.Decrypting. Then it splits case-insensitively on "initial catalog=", "password=" and "user id=", takes the text up to the next ';', and trims it. Each of those results also gets a pointless ToString. The key arrays are named separwww, separwwwD and separ, which say nothing about what they hold. A local string is called Path, and that forces the later call to be written out as System.IO.Path.Combine. The combined file path is kept in strPath only to be handed to DownLoad on the next line.

This is a naming and noise cleanup, not a change in behaviour. I'll rename the arrays to separUser, separPwd and separDb so each one matches the value it extracts. I'll rename the upload folder variable to filePath, which is what the FeiFa page already calls it, so the local no longer looks like the System.IO type. I'll drop the redundant ToString calls and pass the combined path straight into DownLoad. I'm keeping the Regex.Split approach instead of switching to a connection-string builder. A builder would change what happens with unusual inputs and how failures show up, and that is beyond a cleanup. The comment above the parsing says a missing key throws and ends in the export-failure message, and that needs to stay true.

Edge cases stay as they are. A missing key still throws from indexing [1]. A value at the end of the string with no trailing ';' still parses, because Split(';')[0] returns the whole tail. The arguments to DataBaseOut are unchanged, and so are their order, the BeiAn.xls name and the InsertOperate call. Session["aID"] and Session["aName"] are read exactly as before.

Other pages get the same treatment: the FeiFa export, addYM and uploadCL have the same redundant ToString calls and vague names. A test, probably a manual export, should confirm that the database name, user and password parsed from a sample connection string are the same as before. It should also confirm that BeiAn.xls still downloads from the upload folder, and that a connection string missing a key still shows the failure message.